The staffing test for hiring from a workspace panel only covers the night slot. It starts from a clinic fixture that has already hired a day doctor, so it depends on that fixture's staffing. It never checks the most basic case: opening the logistics panel for an empty doctor's office and hiring its first doctor into the day slot. I want the test to set up an office with nobody hired, hire through the workspace panel's regular assign button, and confirm the new doctor works the day shift at that desk. This is the path a new player takes first.

Right now HireIntoAWorkspace calls PatientVisitTests.StartWithClinic to get a department and a day doctor. It reads the desk from that doctor's EmployeeComponent state and invokes m_buttonAssignNight on the desk's LogisticsWorkspacePanelController. It then checks that the hired doctor has Shift.NIGHT, owns m_workspaceOwnerNight, and that the original day doctor still owns m_workspaceOwnerDay. So the only path under test is filling the second shift of an already-staffed desk. The first hire into an empty office, which is the more common one, is never exercised through the panel.

The test also leans on StartWithClinic, which builds and staffs a whole clinic for patient-visit tests. Any change to how that fixture staffs its doctor would silently change what this staffing test covers. I would rather this test build exactly what it needs: a sandbox via SandboxTests.StartAndLoad on the sandbox chooser, the DPT_EMERGENCY department selected, grass floor and foundations laid, and a single ROOM_TYPE_DOCTORS_OFFICE with an OBJECT_DOCTORS_DESK. I reuse the Room and Object helpers from PatientVisitTests, since they already place rooms and objects by tile coordinates. That is lighter coupling than borrowing the full clinic.

Without a pre-hired doctor I no longer have a handle on the desk, so I need to find it another way. I plan to look up the room at the desk's tile on floor 0 with GetRoomAt, go to its department's persistent object list, and take the first entity tagged "pc". That assumes the doctor's desk carries that tag, which still needs a look. It also assumes no other tagged object belongs to the department. With only one office and one desk built, First should be unambiguous. If more workspaces are ever added to this setup, the lookup should probably be narrowed to the room.

Once the desk is found, the panel flow stays as it is. I click the logistics button, run two frames, fetch the workspace panel from m_workspacePanels keyed by the desk, and use m_buttonAssign, which opens the day slot, instead of the night one. The rest is unchanged: the picker panel becomes active, its hire button opens the hiring panel, and HiringManager's m_workspace equals the desk.

The assertions move to the day shift. The hired doctor should be in Hospital.Instance.m_characters and have Shift.DAY. Its m_workDesk should be the desk, and the desk's m_workspaceOwnerDay should be that doctor. The check on a separate day doctor goes away because there isn't one now. I'll also rename the test to ADoctorIsHiredIntoTheOfficeFromItsWorkspacePanel and update the comments so they describe the day slot.

The test should pin down that a single click on the first hiring card closes the hiring panel and clears HiringManager.m_workspace. The candidate taken from m_availableDoctorsWithInterns[0] should end up hired, on the day shift, and recorded as the day owner of the exact desk whose panel was used. The tile coordinates for floors, foundations, room and desk have to fit together so the office is valid. If the room or desk placement fails, the desk lookup throws early, which makes the failure obvious. Night-slot hiring loses its coverage here. If that path still matters, it needs its own test.